The test suite asserts that the olympics card can be placed on a station and that the server records that station as the olympics land. Stations are not meant to be olympics targets, so this expectation is wrong. The suite should stop requiring it, so it reflects only the intended olympics rules.

Today OlympicsGoOnAStationPicked gives HUMAN land 5, sets olympicSelection, and sends an olympics_request with OlympicsRequestCmd(5). It then expects exactly one queued OlympicsCmd with landID 5 and server.olympicsLandID equal to 5. Its comment says the card "offers stations too". That is the behaviour we no longer want. Keeping the test would either fail once station handling is settled or lock in the wrong rule. No other code file changes alongside this, so I still need to check how the server's olympics_request handling treats station land IDs today.

I am only deleting this test. I am not rewriting it to expect rejection, because I have not confirmed what the server should do with a station pick: ignore it silently, re-prompt, or send an error. A rejection test would guess at that contract. Once the handling is settled, a follow-up test should pin it down: no OlympicsCmd is queued and olympicsLandID is left unchanged when a station is picked. The trade test that follows this one stays as it is.